Saving serial data to CSV loses rows. When "Uloz do .csv" is ticked, the lines n;x;y;z;pila are written to the chosen file only in blocks of 128. Any rows received after the last full block never reach the file when recording is switched off. Worse, they stay buffered and appear at the start of the next recording, in a different file. Stopping the recording should write every row received so far to its own file, and a new recording should start empty. Without this, recordings are incomplete and files get mixed up.

Today, unticking the checkbox only logs "Zapis ukoncen" and sets UkladejCSV to 0. The rows collected since the last flush are left in sbOutput, and PocetKolCSV keeps its count. So whatever was received after the last 128-row block is never appended to strFilePath. When the user starts a new recording, that old remainder is still in the builder. It probably gets written into the new file along with the first block there.

The fix belongs in the stop branch of the checkbox handler. If PocetKolCSV is above zero, there are pending rows, so I append sbOutput to strFilePath with File.AppendAllText. I wrap the call in the same try/MessageBox pattern the rest of the form seems to use. Then I always clear sbOutput and reset PocetKolCSV to 0, so the next recording starts clean. I could flush the buffer when the next recording starts instead, but by then strFilePath may already point to the new file. Stopping is the point where the target file is still known to be correct.

Edge cases: if the count is already zero, there is nothing to append, so I skip the file access entirely. This matters when a recording is started and stopped before any data arrives, because the file need not even be created then. I should still check how the serial handler updates PocetKolCSV and sbOutput. It probably runs on another thread, so a row arriving during the stop could race with the flush. I'm not handling that here.

The test should show three things. First, the file holds only whole blocks while recording: with 300 packets it should have exactly 256 lines and stay at 256 after a pause. Second, after unticking, the log ends with "Zapis ukoncen" and the file contains all 300 lines in order. Third, a second recording to another file that is stopped straight away leaves that file missing or empty, which proves the remainder did not carry over. A helper can tick the checkbox and fill the file dialog from a timer, and the test can check that the log shows "Zapis zahajen" and the file name.